Replaying an earlier story level reports the wrong level and can show the wrong screen. The start, win, clear-time and loss statistics are all tagged with the furthest level reached, not the level the player actually chose. After winning a replay, the unlock-feature panel can pop up again because the check reads the furthest level reached, not the one just played. Statistics should always name the level that was played. A won replay should go straight to the win screen, with no unlock panel. Today the per-level data is skewed and players see unlock panels for features they already have.

Right now every `MainData.AddGatherData` call in `UIStory` builds its "第N关" key from `MainData.role.story.curSceneId`. That field is the furthest level reached, not the level in play. In `OnBattleEnd` the gather calls run before the advance block, so on a first clear they happen to match `selIdx + 1`. On a replay they credit the win, the time and the loss to the frontier level. The reward-setup path near the top has the same problem. It already has `sid` in scope, which is probably the level being started, so I'll use that there and use `selIdx + 1` in `OnBattleEnd`. `AddBadgesData` already uses `selIdx + 1`, so the keys will line up with it.

The unlock panel is the second issue. The chain that tests `story.curSceneId - 1` against 1, 4, 6 and 10 assumes curSceneId was just bumped past the level that was won. That is only true when `selIdx + 1 == story.curSceneId` at the time of the win. On a replay nothing advances. Then curSceneId - 1 is just the level before the frontier, so a player whose frontier is 2 and who replays level 1 is shown the level-1 unlock again. I'll capture that equality once as a boolean before the advance block mutates anything. I'll use it both to gate the advance and to skip the panel chain, calling `ShowWinView` directly when nothing advanced. I could recompute the check later from curSceneId, but that breaks once the value has changed, so capturing it first is the cleaner option.

Edge cases: on a first clear, the boolean is true and the existing panel logic runs unchanged. The skill-point cap at level 40 stays inside the advance block and is untouched. On a loss the level never advances, but the failure statistic should still use `selIdx + 1`. A test should cover three things. First, replay level 1 with curSceneId at 2 and check that no unlock panel appears and the keys say "第1关". Second, clear level 1 for the first time and check that the panel still appears. Third, lose a replay and check the failure record names the replayed level.